The polyline colour assignments in the map code (the red altimetry line and the coloured track line) fail to compile against the current Android maps binding, because the property no longer accepts a plain int. Both lines should build and keep the same colours.

Right now LineAltim.Color is set to (int)Android.Graphics.Color.Red, and lineMap.Color is set to (int)colore. Both casts produce an int, but the Color property on the Polyline object probably takes an Android.Graphics.Color value in the binding we now build against. That makes the explicit int cast the source of the type error, not the colour value itself. The simplest fix is to drop the casts and assign Color.Red and colore directly. Another option is to wrap the int back into a Color, but that is a pointless round trip.

I need to check that colore is declared as an Android.Graphics.Color and not an int. If it is an int, the assignment would need a conversion instead. The Width assignments keep their (int) casts. Other Polyline or Circle colour setters elsewhere in the project probably need the same treatment, so I should search for them. A build, plus a check that the altimetry line draws red and the track draws in its chosen colour, covers this.